The top-level "File" menu on the main window is backed by a field named MnuMain_File_Exit_Item. The name suggests the Exit command, but it is actually the File header, and the real Exit entry is a separate item nested under it. Anyone reading the designer code or wiring up handlers can easily attach behaviour to the wrong item. The field should be renamed so its name says it is the File menu header. This is a naming-only change: the menu's text, size, order and child items must stay the same.

In the main form's InitializeComponent, MnsMain holds three top-level items in this order: MnuMain_File_Exit_Item, deviceToolStripMenuItem and helpToolStripMenuItem. MnuMain_File_Exit_Item has Text "File" and size 37×20, and its only drop-down child is exitToolStripMenuItem. So the field that sounds like the Exit command is really the File header. The mismatch comes from a naming slip, not from any behaviour. Still, it invites mistakes, because a Click handler attached to that field would fire on opening the File menu rather than on choosing Exit.

I could rename it to the MnuMain_ scheme used by MnuMain_Device_FWupdate_Item, something like MnuMain_File. But the siblings around it (exitToolStripMenuItem, deviceToolStripMenuItem, helpToolStripMenuItem) all use the designer's default naming. Using the default, fileToolStripMenuItem, keeps it consistent with its direct neighbours and is what the designer would generate for a "File" item anyway. I also keep the Name property string in step with the field, "fileToolStripMenuItem", so the designer serialises it cleanly and anything looking items up by Name stays consistent.

The rename has to be applied everywhere the identifier appears in this file. That means the constructor assignment, the MnsMain.Items.AddRange array, the section comment, the DropDownItems.AddRange call, the Name, Size and Text assignments, and the private field declaration at the bottom. Text, Size and the child list stay as they are. Because the field is private to the partial class, any other reference would sit in the form's code-behind. I still need to search there for MnuMain_File_Exit_Item, for example in an event hookup or an enable/disable toggle, because a leftover reference would stop the build. The designer's .resx could also key resources by the old name, so that is worth checking too.

For verification, the build succeeding is the main check. Beyond that, a quick UI check should confirm that the File menu still appears first, still reads "File", and still opens to the Exit item, and that Exit still closes the application.